Some local variable names in the map view code mislead the reader. One list that holds the active journey's initial position logs is named as if it came from journeys with no coordinates. A foreach loop over the previous-journey snailtrails uses a discard-style underscore as its loop variable and then reads properties from it. Both names should say what the values are, so the code is easier to follow. Behaviour should not change.

The method that seeds the realtime list awaits GetInitialPositionLogFromActiveJourneyAsync. It stores the result in coordinatesValuesFromJourneyWithNoCoordinates and, when the list is not empty, adds its first element to _realtimeUpdatedPositionLog. That name says nothing about the active journey, and the comment above it talks about the first position log of the ongoing journey, so I am renaming it activeJourneyPositionLogs. In the drawing loop, which works on a copy of _previousJourneysSnailtrails, the loop variable is named _. That form usually signals a value that is never used, yet here it is used for PolylineOptions and LatLngs on each pass. Naming it snailtrail removes the confusion.

These are purely local renames. The Count != 0 check, the indexing of element 0, the copy-before-iterate pattern and the setting of _initialSnailtrailsDrawn all stay exactly as they are. No public surface is touched, so callers need no changes. I am making similar naming fixes in the Bluetooth code at the same time. No new test is needed beyond confirming the build, and existing map behaviour should be identical.